In the time-correction view, two local variables have names that hide what they hold. The value computed by rounding the meter time down to the profile period is called departureTime, but it is the time of the last profile mark. The colour chosen for the status label is called colors, but it is the single background colour of lcInfoText. These names make the Low/High authentication check and the sync-status colouring harder to read and review. I want both renamed to say what they mean, with no change to behaviour, messages or thresholds.

Right now the correction check takes localTime, adds _timeSpan.Value to get meterTime, and rounds meterTime down to a multiple of period with RoundDown. It names that result departureTime, though the comment beside it says it is the time of the last mark. nextTime is that value plus period. Under Authentication.Low, the code rejects the correction if localTime is earlier than the last mark or later than the next one. Under High, it only shows the "Common_RecomendToResetProfile" notice when localTime is earlier than the last mark. The word "departure" has nothing to do with profile marks, so anyone reading the comparisons has to keep translating it in their head.

I'll rename it lastMarkTime. That matches the comment and the worked example (10:47:12 with period 1800 gives 10:30:00 and 11:00:00), and it reads naturally next to nextTime. I considered lastProfileTime as well. lastMarkTime wins because the surrounding comments already speak of "marks". The comparisons stay exactly as they are: strict less-than and greater-than. So a localTime equal to either boundary is still accepted under Low and still gets no notice under High. I am not touching those bounds.

In the sync-status routine, absDiffMs picks the text and a colour: under 1000 ms is in sync and gets Lime, under 60000 ms is a warning and gets Yellow, and anything else gets Red. The colour ends up in lcInfoText.BackColor. The variable is called colors, plural, even though it holds one colour, and the name says nothing about its purpose. I'll call it backColor to match the property it feeds. Both names are method locals, so only the places that use them change. I should still check for any other uses of the old names, for example in other branches of the same switch or in the other files touched alongside this one.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. For the correction check: the Low rejection outside the last-mark to next-mark window, acceptance on both boundaries, and the High notice only when localTime is before the last mark. For the status label: the Lime, Yellow and Red choices at the 1000 ms and 60000 ms thresholds. Compiling cleanly is most of the proof.